The Brush type has several correctness bugs. Gradients with three to six stops read dynamic colours wrongly. Two gradients built the same way are not equal and do not hash alike. Reversing a dynamic gradient fails. Adjusting several colour components at once keeps only the last adjustment. Angled gradient end points land in the wrong place. Parsing a malformed hex colour throws instead of returning false, and "#rrggbbff" is not treated as fully opaque. These should behave the way callers reasonably expect, because brushes are compared, cached, parsed from user strings and combined throughout the UI.

The two-stop gradient overload handles dynamic inputs, but the three- to six-stop overloads read each colour's _FirstColor field directly. For a dynamic brush, that field is not the colour the function currently produces. I want every stop resolved once, at construction, to its current first colour. The simplest way is to reassign each parameter to FromColor(colorN.FirstColor) before the stop array is built. The rest of each overload can then keep reading _FirstColor untouched. Wrapping the inputs as the two-stop overload does would mean redesigning these overloads, which I don't need here. The existing comment about offsets not being range- or order-checked stays as it is.

Equality goes wrong because _DataObject.Equals dispatches to object.Equals. GradientData's own Equals overload does not override it, so two gradients with identical stops but separate data objects compare unequal. I will cast both sides to GradientData, guarding that the other side really is one, and call the typed overload. Once equal gradients can hold different data instances, base.GetHashCode would break the hash contract for them. So gradients should hash by _FirstColor, which equal gradients must share because it is compared first. Brushes whose data is not gradient data keep base.GetHashCode.

In ReverseGradient, a dynamic brush that gets past the IsSolidColor check falls through to a cast of its _DataObject to GradientData. That object is the function's user data, not gradient data. After the solid check I will test IsDynamic, evaluate the brush with CallBrushFunc, and reverse the result. The solid and real-gradient paths stay unchanged.

The component adjustment loop passes this._FirstColor as input on every pass, and the stop loop passes oldData's stop colour on every pass. Each pass therefore overwrites the one before, and only the last non-null adjustment survives. The fix chains the passes: pass zero reads the original colour, and later passes read the output of the previous one. This relies on a null adjustment leaving its input unchanged, which the old "last non-null" behaviour implies, though I should confirm it in AdjustComponent.

For angled end points on a vertical edge, Y is computed as -.5 times the sine of the angle. Projecting the direction onto x = ±.5 needs the tangent instead. The branch also chose between rads and π − rads by comparing the angle with 90. I'd rather key it off the sign of newEnd.X, since that is the edge actually being used. Since tan(π − r) = −tan r, the negative side comes out mirrored correctly. The clamp of X to ±.5 that follows stays the same.

Hex parsing has three problems. A length other than eight digits after normalisation throws FormatException. A non-hex digit throws from Convert.ToInt32. And 0–255 components go straight into FromRgb, whose scale treats 256 as full, so "ff" never counts as opaque in IsOpaque. I will return false with Empty in both failure cases, parse each pair with int.TryParse using AllowHexSpecifier and the invariant culture, and scale each component by 256/255. This needs the System.Globalization import.

Tests should cover several cases. Two separately built identical gradients should be equal and hash the same. A three-stop gradient built from a dynamic brush should take its current colour. Reversing a dynamic brush that yields a gradient should work. Two component adjustments should both apply, to the first colour and to the stops. An end point at an angle like 30° should have Y equal to −.5·tan. "#abc12" and "#zz0000" should return false, and "#ffffff" should parse as opaque.